Several view models compare against bare numbers: a module log status of 2 for incomplete logs, an instruction type ID of 12 for timers, date types 1 and 2, temperature units 0/1, and ticks divided by 10000. Nobody can tell what these numbers mean. Express them as named values so the code explains itself, with no change in behaviour.

In this view model, the request for in-progress module logs sets StatusID to the literal 2. IsTimerInstructionExists recognises a timer by InstructionTypeID == 12 and recurses into the TrueConditionInstructions and FalseConditionInstructions branches. Neither number says what it means. I want to cast existing enum members instead: ModuleLogStatus.Incomplete for the status and InstructionTypeID.Timer for the instruction type. The surrounding comment already calls these "Incomplete Logs". I need to check that those enums exist, and that Incomplete really is 2 and Timer really is 12. Otherwise the API request or the timer detection would quietly change. The fields are ints, so an explicit (int) cast is needed.

The same cleanup covers other view models. DateType.IsDateOnly and IsTimeOnly replace 1 and 2. TemperatureUnit Celsius and Fahrenheit replace 0 and 1. TimeSpan.TicksPerMillisecond replaces 10000. A test should confirm that the request still carries the incomplete status and that nested timer instructions are still found.